The loop-checking class in the SDN algorithms is hard to read and easy to misread. A field and a local array are both called `flags`, and they mean different things. A private method is called `dfs` even though it walks breadth-first. The loops use hand-written enumerators, and names like `num`, `edge2` and `list2` tell the reader nothing. Anyone reviewing or fixing the loop detection has to work out these details before doing anything else. I want the class to read clearly, with names that say what each thing holds, and with its results exactly as they are today.

The class keeps a field `flags` that records which vertices any walk has touched during one call to find loop nodes. That method also creates a local `flags` array, which the walk clears at the start of every walk. Inside the walk, `flags[node]` and `this.flags[node]` sit next to each other and mean different things, so one missing `this.` would quietly change the result. The walk is named `dfs`, but it uses a `Queue` and its own doc comment has to say "despite its name" that it is breadth-first. The cycle-collecting method uses a `using`/`MoveNext` enumerator loop, a per-node `flag`, and a second branch built on `edge2` and `list2`.

I will rename for meaning and keep the logic unchanged. The field becomes `covered`, because it tracks coverage across every walk in the call. The local array becomes `reached`, because it is cleared for each walk. The method becomes `bfs`, and its doc comment drops the apology for the old name. In the cycle method, `flag` becomes `closed`, the edges become `outEdge` and `inEdge`, and the lambda variable `_` becomes `e`. Both path lists can be named `list`, because they live in sibling scopes, one inside the out-edge loop and one inside the `!closed` block. C# accepts that.

I will replace the manual enumerator loops with `foreach`. `foreach` disposes the enumerator just as the `using` block did, so nothing changes there. Inlining `algorithm.Execute()` into the `foreach` still evaluates it once, as it was once before. Inlining `Array.IndexOf(this.covered, false)` into the `bfs` call is also a pure reshuffle. The null-conditional `?.ToList` stays as it is, so a missing path back still leaves out that edge. I considered turning `bfs` into a real depth-first search to match the old name. That would change which vertices get reported, so renaming the method to match what it does is the right choice for this refactor.

The walk's treatment of a re-reached vertex stays as it is. Any vertex dequeued a second time is added to the set. That includes the merge point of a diamond, which the doc comment says is counted as a loop vertex. Whether that should change is a separate question, and this work leaves it alone. The order in which neighbours are queued, and the loop that seeds a walk from the first uncovered vertex until none remain, also stay the same.

Because `dfs` is private, the rename stays inside this class, though I should still check that nothing looks it up by name. Sibling traversal and catchment classes carry the same `flagArray`/`numArray`/`num` style, so I will give them matching names such as `visited`, `costs`, `outlet` and `inlet`, keeping the vocabulary the same across the namespace. In the down-stream-all helper, the captured variable is currently named `outlet` even though it holds a source, so calling it `inlet` fixes a misleading name there as well.

Tests should fix the current output on small graphs so that any behaviour drift shows up. Useful cases are a simple directed cycle, a diamond (whose merge point is reported today), an acyclic chain that reports nothing, and a part of the graph that the sources cannot reach, which exercises the loop over `covered`. For the cycle collector, I need one case where an out-edge closes a cycle and one where only the in-edge fallback finds a path. The reported tuple should carry `inEdge.Source` in the second case.